The game code is full of casts that do nothing: results of Instantiate are cast back to the type they already have, and a state number is cast to STATE when it probably already is one. Each one is a compiler or IDE warning and visual clutter around spawning code. I want these redundant casts gone, with object creation and state reporting working exactly as they do now.

In GameController, CreatePlayer and the planet post-effect setup cast `Instantiate(...)` with `as GameObject`. The background setup casts with `as PlanetBase`. GetCurrentStateNo casts `m_StateManager.CurrentStateNo` to STATE. The generic Instantiate returns the same type as its argument. So if PlayerPrefab and the PlanetEffectPrefab entries are GameObject and PlanetBackPrefab entries are PlanetBase, which the assignments suggest, the `as` casts can never change the result. They also cannot hide a type mismatch behind a silent null. The STATE cast is only redundant if CurrentStateNo is already typed as STATE, so I need to check the state manager's declaration before dropping it. The `(int)planetID` index is just as pointless, since planetID is clamped as an int just above it.

I'm removing the casts and not adding explicit generic arguments, because the compiler infers the type. The existing null checks stay as they are. The same cleanup belongs in ItemManager and ItemVacuum (GameObject.Instantiate), and in Tile, where `this.sprite` is probably already an exPlane. There is no behaviour to test beyond the project compiling without these warnings and spawning working as before.